Potions bought in the shop don't behave like the potions found on the potion shelf. The purchase reward should grant 5 Max, 10 Energy, 10 Hungry and 1 Sleep potion, but it files them under names that start with a capital "Food-". The shelf and the rest of the food code use lowercase "food-…" ids. As a result, bought potions probably don't stack with shelf potions, don't show the right picture and can't be fed to the pet like other food. Purchased potions should arrive under the same ids the game uses everywhere else for those potions.

Right now `Buying` grants each potion by calling `Managers.Inventory.AddItem` once per unit. `SleepPotions` calls it once, `MaxPotions` five times, and `Energy` and `Food` ten times each. Every call passes a string such as "Food-potions-1-Energy-Potion", and the class comment says the names are passed as they stand. The problem is the capital F. Elsewhere a potion's food id reads "food-potions-1-Energy-Potion", and food is counted under that kind of id: the food tests check shelf textures named "food-potions-…" and inventory counts such as `GetItemCount("food-meals-1-Soup")`. So the purchase puts entries in the inventory under keys that nothing else recognises.

The cause is a mismatch in casing, not in logic. If `AddItem` compares keys exactly, which is probably the case given how the tests query it, then "Food-potions-3-Max-Potion" and "food-potions-3-Max-Potion" are two separate items. A bought Max potion would then sit in its own slot. That slot probably shows no texture, because the renderer presumably loads the resource by the lowercase name, and the eat and drag path probably won't treat it as the same food. I still need to check how the plate containers resolve textures from item names, but the shelf side already uses the lowercase form throughout.

I'll fix this at the source by passing the real food ids: "food-potions-1-Energy-Potion", "food-potions-2-Hungry-Potion", "food-potions-3-Max-Potion" and "food-potions-4-Sleep-Potion". I'll also update the summary comment so it says the potions are granted under their food ids. I could make `AddItem` or the inventory lookup case-insensitive instead. That would hide this mistake and any future one, but it would change behaviour for every caller of the inventory and could merge keys that are meant to be distinct. The quantities also tempt me to fold the repeated calls into a loop. I'll leave the call structure alone so that the only thing that changes is the id, and the counts stay exactly 5, 10, 10 and 1.

One edge case is saved data. If the inventory persists item names, players who already bought potions may have entries under the old capitalised keys. After this fix those entries would still be orphaned, so whether a one-time migration is needed deserves a look. Sleep is also the only potion granted once, so a typo there would be easy to miss. All four ids need to match the shelf's potion textures exactly, including the numeric prefix and the capitalised potion-name part, which is part of the real id.

Nothing else should need to change for this. Related work is happening alongside it. The potion category is moving to the end of the shelf type order in the scene setup. The shelf manager's restore-label toggles now switch rows 2 and 3 instead of repeating row 1. The pet gains a mouth collider with `EatFood`, and the plates become food-tagged. That last piece is probably what makes correctly named potions usable end to end.

A test should trigger the purchase reward and then assert the inventory counts: `GetItemCount` returns 5 for "food-potions-3-Max-Potion", 10 for Energy, 10 for Hungry and 1 for Sleep. It should also assert that the capitalised names have a count of zero. Ideally it checks that a bought potion lands in the same slot as one taken from the potion shelf, so both paths are shown to share one id.